The emergency alert window creates a new text-layout object (StringFormat) on every repaint and never releases it. This happens for the badge, the centered body text, each chip, the host footer and the Esc prompt. Each one holds a native GDI+ resource that is freed only when the garbage collector finalizes it. An alert can stay up and redraw for a long time, so these resources pile up for no reason. Every text format the alert creates while painting should be released as soon as that drawing is done. What appears on screen must not change.

In the paint code of `EmergencyAlertForm`, every `StringFormat` is built with a plain `var`. There are five of them: `badgeFmt` in the badge block, `centeredFmt` at method scope for the title and body, `fmt` inside the loop that draws each chip, and `left` and `center` in the footer with the Esc prompt. The fonts, brushes, pens and paths next to them are already wrapped in `using`. The formats are the odd ones out. `StringFormat` is `IDisposable` and owns a native handle, so every paint drops one handle per format, plus one per chip, and leaves it for the finalizer. The alert probably repaints often while it is on screen, which makes the waste add up.

The smallest fix that matches the surrounding style is to turn each of those declarations into `using var`. I also thought about caching the formats as fields or statics, since their settings never change. That would mean adding lifetime management to the form and sharing mutable GDI+ objects. Making a few small objects per paint costs little, and local disposal keeps each format next to the call that uses it. The status window footer has the same pattern, with `sfFooter` and `sfCredit`, and gets the same fix so the two windows stay consistent.

The main thing to check is scope. `using var` disposes at the end of the enclosing block, so each format has to outlive its last `DrawString`. `badgeFmt` is used right away inside its block. `fmt` sits inside the chip loop body, so it is disposed at the end of each iteration, after that chip is drawn, and the next iteration makes a new one. `centeredFmt` is declared at method level and used by the title and later text blocks, all of which come before the method returns. `left` and `center` are each used once before their method ends. None of the formats is stored or handed to anything that keeps it, so disposing early cannot break a later draw.

Drawing behaves exactly as before, because alignment, line alignment and trimming are all unchanged. A unit test can't easily measure handle counts, so the existing emergency alert tests are the main guard. They should still show, reopen and close the alert and keep repainting it without throwing. If it's cheap to add, a check that forces many repaints of an open alert and confirms nothing throws would catch a format being disposed too early.